When this transformation runs over several results files, the default views it returns afterward come only from the last file processed. Views from the earlier files are lost. The returned default views should cover every file processed in the call, so the user sees all of them.

Today the transform method loops over each IResultsFile and opens a virtual Transaction.On(result) for it. Inside that block, before the CanTransformFile check, it assigns a fresh ResultsDocDefaultViews(false, ExistingOnly) to _defaultViews. Each iteration therefore throws away what the earlier files added. The comment even says the result reflects only the last file. Worse, if the last file is skipped by CanTransformFile, the views are left empty.

The fix is to create _defaultViews once, next to the reset of _allVariables and before the loop, so every file adds to the same collection. Skipped files then leave the collection as it is and do not clear it. I should still check how views get added during the transformation, in case the same view added twice from two files causes duplicates. A test should transform two files and check that views from both come back. It should also check that a skipped last file does not empty the result.